The combo-binding code in the AnchorPlate panel calls members named only `A(...)`, `a(...)` and `a()`. Each of these is overloaded or differs from another only in letter case. At a call site you cannot tell whether a line stores the primary mode, rebuilds the count lists, stores the index, or reads it back. The comments already have to explain which single-letter call does what. These members should have descriptive names that say what they do, and every caller should use those names. Behaviour stays exactly as it is today. This matters so that ordering-sensitive code can be read and changed safely.

Today the panel's initialisation calls `A((PrimaryModeKind)1)` and then `a((PrimaryModeKind)1)`. The layout-combo handler calls `A(...)` with the selected mode. It then captures the first, second and third count selections, calls `a(...)` to rebuild the lists, and calls `ApplyComboSelections` to restore the captured values. The index-combo handler calls `A((int)...)`, raises two property-changed notifications, and passes `a()` to `OnIndexChanged`. So `A` and `a` each carry two meanings, told apart only by argument type. A comment is the only thing that tells the reader that `a(...)` rebuilds the lists, or that `a()` reads back the stored count.

My plan is a pure rename to `SetMode`, `FillCountLists`, `SetIndex` and `GetIndex`, with nothing reordered. Ordering matters in these handlers. The selections must be read before `FillCountLists` runs, and `GetIndex()` must be read after `SetIndex` has stored the new value. I keep both comments and only update the names they mention. I considered adding new wrappers and leaving the old letters in place, but that would keep the ambiguous overloads alive. Renaming the members themselves is cleaner.

The members are reached from outside this file. Another file casts `AnchorPanel` to `ComboBinder` and calls `A(value)` and `a(value)` while loading plate data. That file is a caller that reaches these members through the `ComboBinder` cast. The members, that caller, and any other callers I can find by searching must all move to the new names, or the build breaks. I need to be careful to rename only these overloads. Unrelated `A()`/`a()` calls on combo wrappers, such as `GetLayoutCombo().A().A()` and `parameters.A(...)`, must stay untouched. A test should confirm that choosing a layout keeps prior count selections when the new lists still contain them. It should also confirm that `OnIndexChanged` receives the newly set index.